The property-grid color helpers carry needless scaffolding: throwaway local variables that are returned at once, and a cast that does nothing. The code should read plainly, as part of a wider readability tidy-up of the property code, while color conversion behaves exactly as before.

IntColorToBrush packs an int into a SolidColorBrush, taking B from bits 16–23, G from bits 8–15 and R from the low byte, with alpha fixed at 255. It stores the brush in a local `ret` and returns it on the next line. The reverse helper falls back to Colors.White in one case, then builds `c.R | (c.G << 8) | (c.B << 16)`, casts it to int, stores it in `ret` and returns it. The shifts already promote the bytes to int, so the whole expression is an int and the cast adds nothing. The values fit in 24 bits, so there is no sign or overflow concern. I return both expressions directly.

I could switch to Color.FromRgb, but I keep the object initializer so the channel order and alpha stay visibly identical and the change stays purely cosmetic. This matches the renames elsewhere: rawType becomes domainType, and obj/obj2 become picked/componentPath. A round-trip test should pin down behaviour. For example, 0x123456 converted to a brush and back should give 0x123456, and the white fallback should yield 0xFFFFFF.